The conformance suite never checks that a message with an unrecognised field survives parsing. Each generated message should keep such fields and write them back out byte for byte. Otherwise options or newer fields from other producers are silently lost when messages are re-serialized.

Today the conformance tests cover defaults and round-trips of known fields. Nothing proves that a field number the schema does not define is kept after a parse and emitted again. The extension test in the job tests relies on this when it parses without a registry, but only for CalculatorOptions. I want it checked for every message in Schema.MessageNames, so a Theory over that member data fits.

For each message I first assert that field 999 is unused, so the probe really is unknown. I set the required fields so the base bytes parse. Then I append a hand-encoded varint for field 999. After parsing, the bytes must come back exactly, and CalculateSize must equal their length. The parsed message must differ from the original, which shows that unknown fields count in equality. A clone must equal the parsed message. Set and Clone are probably existing helpers; that still needs a look.